The ERP sync job that pulls material-issue records (rdrecord11/rdrecords11) into ICSMOIssue does not work. The generated SQL does not parse. The header table is read from the current database instead of the configured ERP database. The cleanup delete refers to an alias that does not exist. The column mapping for the update and insert still uses transfer-order field names (TransferNO, FromWarehouseCode, TransferDetailID and so on) that do not match the temp table or ICSMOIssue. Material-issue data should sync from the right ERP database into ICSMOIssue with the correct fields, so that production issues show up in the system.

The job builds a long SQL batch. First it selects issue headers and lines into #TempRd, using workpoint for {0} and the ERP database for {1}. It then works out which ICSMOIssue rows no longer have a matching rdrecords11 line and deletes them. Last, it generates an UPDATE and an INSERT through LANTAVIAHelper, driven by a dictionary that maps target columns to expressions over #TempRd aliased as a. As written, the batch fails at several points, so nothing syncs.

The select list has two syntax errors. There is a stray comma in "a.cCode,as IssueCode", and the comma is missing after "b.iQuantity as Quantity", which leaves "Quantity b.iNum as Amount" broken. The FROM clause names rdrecord11 with no database prefix, while every join uses {1}.dbo. That means it reads whatever database the connection happens to be on, not the ERP account for the workpoint. I'll qualify it as {1}.dbo.rdrecord11 to match the joins. The DELETE ICSMOIssue statement uses ISNULL(a.IssueDetailID,''), but that statement has no alias a. Its target is ICSMOIssue itself, so the column should be unqualified.

The bigger issue is the sets dictionary. It looks copied from a transfer-order job. Its keys are TransferNO, FromWarehouseCode, FromLocationCode, ToWarehouseCode, Memo, TransferID and TransferDetailID, and TransferQuantity is added later. The temp table produces IssueCode, Sequence, SourceCode, SourceSequence, InvCode, Quantity, Amount, WHCode, Type and others, and the joins key on IssueDetailID. So the dictionary should map IssueCode, SourceCode, SourceSequence, WHCode, IssueID and IssueDetailID. Memo goes away, since the select builds no Memo column. TransferQuantity becomes IssueQuantity set to 0 for new rows.

I could instead rename the select aliases to the transfer names. That is wrong, because the target is ICSMOIssue. Its columns are probably the issue-named ones, and the join conditions already use IssueDetailID on both sides. Keeping the temp-table names and the target names the same keeps the mapping a one-to-one a.X. I still need to confirm that IssueID, Status, CreateDateTime, CreatePerson and IssueQuantity actually exist on ICSMOIssue and are produced in the part of the select I'm not changing. I'm assuming they are.

There are edge cases. The delete compares ISNULL(IssueDetailID,'') against #tableICSMOIssue.IssueDetailID. Rows with a null detail id would compare as empty string, and whether that is the intended behaviour needs a look. ID and IssueQuantity are added after the UPDATE is built, so they only affect the INSERT. That keeps existing issued quantities intact on update, and I want to keep that ordering. The workpoint scoping on both joins stays as it is.

A test should run the generated SQL against a database with a sample ERP account and check that the batch parses and runs. It should check that new rdrecords11 lines insert with IssueQuantity 0 and the right IssueCode, SourceCode and WHCode. It should check that changed lines update without resetting IssueQuantity, and that lines deleted in ERP are removed from ICSMOIssue for that workpoint only.